Nested folders in the project explorer behave badly. The tree places items under the wrong parent when folder names repeat at different depths. Deleting or renaming a folder leaves its children behind in the project with stale paths. Deleting by name can remove the wrong item. New folders are always created at the project root, even when created inside another folder. Saving creates directories relative to the working directory rather than the project folder. The project model should stay consistent with the tree and disk for nested folders, because users organize flowcharts in subdirectories.

Right now the explorer builds its tree by splitting each item's path and looking up the parent in `dirNodes` by `parts[parts.Length - 2]`, which is only the immediate folder name. Two folders named alike at different depths collide, so a child can land under the wrong node. `Delete` takes `GetFileNameWithoutExtension(path)` and calls `project.RemoveItem(name)`. The overwrite branch of the rename handler also removes by bare name. Both can hit a different item with the same name, and deleting a folder leaves its descendants in `project.Items`. Renaming a directory changes only `item.Name`, so children still point at the old prefix. New folders are built from a bare "NewFolderN" name and so sit at the root, and the save routine calls `Directory.CreateDirectory(item.Path)` without the project directory.

The fix is to key everything on full relative paths. I set `tvProject.PathSeparator` to the OS directory separator so tree paths match item paths. I look up the parent node with `Path.GetDirectoryName(item.Path)`, which probably requires `dirNodes` to be keyed by full relative path too, so I still need to confirm how entries are inserted there. In `Delete` I remove by `pi.Path` and then `RemoveAll` items whose path starts with `pi.Path` plus the separator. Appending the separator matters, because otherwise deleting "Foo" would also take "Foobar". For the overwrite case I remove by reference to the node's `Tag` instead of by name, which cannot mismatch. On a directory rename I capture the old path and rewrite every child whose path starts with that prefix plus the separator. I also set `e.Node.Name` along with `Text` so later `Nodes.Find(name, …)` calls still work. New folders get `Path.Combine` of the parent's path and the generated name. In the save code I combine `project.Directory` with `item.Path`.

Some edge cases need a look. Renaming to the same name should be a no-op; the prefix rewrite then maps each child to itself. `node.Tag` must be a `ProjectItem` when creating a folder. If the root's tag has an empty path, `Path.Combine` yields just the name, which is correct. I should also check that `RemoveItem` matches on path and not on name.

Tests should cover these cases. Same-named folders at different depths must each get their own children. Deleting a folder must purge all nested items but not a sibling that shares a prefix. Renaming a folder must update every descendant path. A folder created inside another must carry the parent prefix, and saving must create it under the project directory.